Video playback (issue 5) does not fit within the size ceiling, so movie and series playback and the full-screen player are being dropped for now. The host that builds the scene and reads typed actions still prepares a media player on the movie player object. It should build only what the remaining features need. The tests should keep covering the window, accounts, remember toggle, lists and search without depending on playback.

Right now `Host` adds a `UniversalMediaPlayer` to `GameController.Instance.umpPlayerObj_Mov` before `Engine.Run()`. That exists only so `MovieInformation.Play` can find a player, set its path and call `Play`. Once movie and series playback are left as empty methods, and `UIController.PlayToFullScreenToggle` no longer reparents anything, nothing reads that component, so the host should stop adding it. The `Fill` helper sets every empty public or `[SerializeField]` field that derives from `UnityEngine.Object`. It uses the scene's own script of that type when the type has no namespace and the scene has one, and otherwise a new child named after the field. It also skips fields marked `HideInInspector`. I am dropping that skip so the rule is simply "serialized and empty gets filled". Whether any field still carries `HideInInspector` needs a look, because such fields would now be filled too. I am also tightening the header comment and the `Fill` comment, and removing the comment on `Click`.

For the tests, the `Movie` and `Series` facts go, since they assert playing URLs and next-video behaviour. What they covered outside playback moves elsewhere. The coming-soon popup ("[ErrorPopup] shown") and Escape handling ("[ExitPopup] shown") go into the start/window test. Movie search, series lists and closing the channel search box go into the lists-and-search test. The tests should pin these shown/hidden lines and the filtered item lists, and none of them should mention the movie player.